New text objects start with the text colour and background colour set from the same colour table row, so the text looks the same as its background and cannot be read until the user changes a colour. New text objects should start as black text on a white background, so they are readable as soon as they are placed.

The TextObjectProperties constructor sets _toPropTextColorValue and _toPropBgColorValue. Each takes an index from CommonConstants.GetInitializationColorIndex, called with the row count of ProductDataInfo.ColorArray and a requested entry, and then reads the RGB values from that row of ColorArray. Both calls ask for entry 0. Both colours therefore come from the same row, and the default text cannot be told apart from its background. The comment above the code even states this. That is the cause.

The smallest fix is to keep the text colour at entry 0 and ask for entry 26 for the background, and to rewrite the comment to say black on white. I am keeping GetInitializationColorIndex in the path rather than indexing ColorArray directly. It takes the array length, so it probably handles colour tables shorter than 27 rows, which I still need to confirm. A test should check that a fresh TextObjectProperties has the RGB values of the rows returned for 0 and 26, and that the text and background colours differ.